The profile check on ProfileInput still counts the runes in section titles and texts through a per-string extension call. It should count them the same way as the rest of the owner code, through one shared counter. The validation rules must not change: titles hold at most 80 runes and texts at most 8000, so the editor and what the hub accepts stay in step.

Today IsValid on ProfileInput checks each section in one long expression. Every section must be non-null. Its key must be required, optional or "other". Its title must be non-empty, at most 80 runes, and free of '*', '\n' and '\r'. Its text must not be blank and must be at most 8000 runes. The limits come from calling RuneCount() as an extension method on s.Title and s.Text. Other code is probably moving to one shared counter, and the extension form may no longer resolve, or may resolve to something else, once that happens. I want this file to call the helper explicitly, as TextRunes.RuneCount(s.Title) and TextRunes.RuneCount(s.Text). That keeps the dependency visible and avoids an accidental overload match.

I am not reworking the expression or splitting it into smaller checks. The goal is the same rules with a clearer call, so every other condition stays exactly as it is, including the section count of 1 to 16 and the WireSize ≤ WireLimit check. I still need to check any other callers of the old extension in the project. Tests should pin the boundaries: a title of exactly 80 runes is valid and 81 is not, and a text of 8000 runes is valid and 8001 is not. They should use characters outside the BMP, so that runes and UTF-16 units give different counts.